Our exFAT recovery tests only check free-space carving and the need for a deep scan on raw images. No test covers the case people hit most often: a file deleted inside a subfolder, where a quick scan should bring it back under its own name, in the right folder and with its exact contents. Without that test, a change to how directory entries or clusters are read could silently drop names, lose the folder path or return wrong bytes. I want a regression test that builds such an image and checks the whole result end to end.

The existing exFAT tests make an image with mkfs.exfat and then check carving or scan modes. None of them puts a deleted directory entry on the volume, so the path that walks directories and turns a deleted entry set into a named file, with its folder and data, has no test. The gap is in test coverage. I am not changing any recovery code here. The new test has to fail if that path breaks.

mkfs gives me an empty volume, so I write the entries by hand. From the boot sector I read the sector and cluster shifts at bytes 108 and 109, the heap offset at 88, the cluster count at 92 and the root cluster at 96. I put a live "Belgeler" folder entry set (0x85, directory attribute 0x10) into the first free slot of the root, found by stepping 32 bytes at a time until the type byte is zero. Inside the folder's cluster I write a deleted "rapor.txt" set (0x05, archive 0x20). Each secondary entry takes its in-use bit from the primary, so the stream and name entries of the deleted file are marked deleted as well. I use the cluster at count - 1 for the folder and the last clusters for the file, and I set the NoFatChain flag. That way recovery depends on contiguous allocation and not on FAT entries, which an empty mkfs volume would not have anyway.

The data is one cluster plus 100 bytes of a repeating pattern, so it crosses a cluster boundary and ends in a partial cluster. That catches both an off-by-one in the cluster walk and a missed cut at the file length. I write the length only into the stream entry's data-length field and leave the valid-data-length field at zero, so the test also fixes which of the two fields the scanner uses for size. That is worth checking against the parser.

The assertions use a quick scan, not a deep one. The mode must be "exFAT" and there must be exactly one file, with name "rapor.txt", folder "Belgeler", state Good and the exact size. Reading that file back through ReadAsync must return the original bytes. The folder itself is live, so it must not show up as a recovered file. Assert.Single enforces that.